The diagnostic capture options cannot record combat decisions or the server's lifecycle, and nothing groups performance timings by subsystem. I want both available as optional captures, plus per-stage timing across physics, networking, effects and logging, so slow frames and odd server behaviour can be traced.

Today CaptureOption lists the opt-in log channels, ending with VesselTransactions, ForgeTransactions and BuffRecipients. Combat decisions and server start-up and shutdown have no channel of their own. I extend the same enum with CombatDecisions and ServerLifecycle rather than invent a separate flag mechanism, because whatever parses and toggles these options probably keys off the enum names already. Appending at the end keeps existing members at their current positions, which matters if anything stores or compares the numeric values.

For timing I add a JormPerformanceStage enum at namespace level. A fixed list of stages gives stable keys for aggregation where free-form strings could drift. The stages are BossPhysics, ColliderPose, ContactEscape, Diagnostics, EffectsGeometry, EffectsReplay, Inventory, LogWrite, NetworkClient, NetworkSession, Ragnarok, ResourceCensus, Rider, RoutePlanning and SkyDraw. Other files need timers wrapping each stage, plus logging gated on the new options. Tests should confirm that the new options can be toggled and that timings land under the right stage.